When a connection attempt is refused, the game appears to receive the NET_STATE "fail" event more than once instead of a single time. Scripts that react to this event, for example by showing an error or retrying, would then act twice. A refused connect should be reported exactly once, and a later successful connect should still report "success".

The network test already connects to a host and port, sends a 2000-byte message and waits for it to come back. It then kills the server and waits for "close connection". Nothing checks how often each state was dispatched. The new comment in the test says a refused connect happens earlier in the same test. I suspect the failure path in the network thread dispatches "fail" from more than one place. It might fire once when the connect is refused and again when the pending send or the receive loop finds no socket, or again on each retry. I still need to read that code to find where the extra dispatch comes from. The fix should make one failed attempt produce one event, without removing the "fail" report itself.

I want to pin this down in the test at the point where the long message has arrived and before the server is killed. All NET_STATE entries in the log should then be exactly "fail" followed by "success", in that order. This catches a duplicate "fail", a missing "fail", and a doubled "success". The assertion goes before the kill, so "close connection" stays out of that list and is still checked separately afterwards.